An intro made of several videos does not play through properly. With three short clips set on the video visualizer, the sequence does not step cleanly from one clip to the next and then load the main menu once the last clip ends. Calling the player again also makes the final hand-off wait longer each time. A call that has audio but no videos gets past the empty check and then fails, when it should be refused with the usual error. A multi-clip intro should play each clip in turn, for its own duration, and then move on.

In `playCurrentVideos`, the early return fires only when all four sources are empty: the `videos` and `audioClips` arguments and both inspector arrays. If only audio is supplied, the method carries on and later reads `videosToPlay.Length`, which can be null or empty. The videos are what drive the sequence, so I want to return only when neither `videos` nor `videosToPlay` holds anything, and ignore the audio arrays in that check. `totalLength` is summed from the clip durations but is never cleared first. Re-entering the method, which the last-video path does, adds all the durations again, so the `>= totalLength` check in `Update` keeps moving further away. Setting it to zero before the loop fixes that.

The advance condition in `Update` also contains `!switched`. Because && binds tighter than ||, only `skip` gets past that term. I think `switched` gets set once playback is under way, which would stop timed advances after the first one; I still need to confirm where it is set. There is a second problem: after `StartCoroutine("initCurrentVideo")`, `controllerTimer` keeps its old value. If I only removed `!switched`, the elapsed time would already exceed the next clip's `currentDuration`, so it would skip ahead every frame. So I drop `!switched` and restart `controllerTimer` right after starting each new clip. That way every clip is timed from its own start, and I keep the existing structure instead of adding another flag.

A test should use three clips of duration 1 with matching audio. At 2.5 seconds the third clip should be reported and the scene should still be Intro. About a second later, MainMenu should have loaded. The comment in the re-entry branch also needs updating, since `totalLength` is now summed from zero each time rather than added onto the old total.